The mapper code in the TelematicsSdk wrapper names HealthRecordManager without a namespace. That is ambiguous now that another type with the same short name is in scope, so it fails to compile or binds to the wrong type. These references should always mean the CyriVik SDK's health record manager.

At present the EntryBaseToDorrezoMapper constructor takes a bare HealthRecordManager and hands it to DorrezoDiagnosisMapper and the other per-type mappers it registers. CommMapperBase holds the same unqualified type in its field and property. The simple name now probably resolves to more than one type. The Sdku namespace seems to contain or import a HealthRecordManager of its own, next to the one in CyriVik. The compiler then either reports an ambiguity or silently picks the local one.

I could alias the name inside the namespace block with a using directive, as the other file does for Document. For a single parameter, though, fully qualifying it as CyriVik.HealthRecordManager is clearer and keeps the meaning local. The constructor signature must agree with CommMapperBase's property type, or the sub-mappers' constructors will not accept the argument. Every mapper constructor that receives this manager still needs a look for the same qualification. A build of the wrapper is the real check. A small test should construct EntryBaseToDorrezoMapper with a CyriVik manager and confirm that diagnosis entries map through without errors.